When the remote API returns an error, the exception raised does not always carry a useful message. A JSON error body that has a title but no "errors" field fails while the error is being logged, so the title is never reported. An HTML error page that begins with its doctype ends up as an empty message. Both cases should report something meaningful.

In both request paths, a non-success response is read as a string. If it is JSON, I log errorResponse["errors"].ToString() and then throw with the title. When "errors" is missing, the dynamic lookup gives null and calling ToString on it throws. That exception is not the intended one, and the title is lost. Using ?.ToString() lets the logging step produce null instead of failing, so the exception built from the title is the one that comes out. The title lookup itself I am leaving as it is.

For non-JSON bodies, the code cuts everything from "<!DOCTYPE HTML>" onward whenever IndexOf is not -1. If the page starts with the doctype, the index is 0 and Substring(0, 0) leaves an empty string, which then gets logged and thrown. Changing the check to pos > 0 only trims when there is text before the HTML. Otherwise the full body is kept.

The same pattern is repeated in several sibling API classes, so I am applying the same two fixes there as well. Tests should cover two cases. First, a JSON error containing only "title" should produce an exception with that title. Second, an HTML body that starts with the doctype should produce a non-empty message.